The operation implementation classes, including the catching operation, no longer build against the reworked translation model. Their references to the operation call expression and to the translation object are ambiguous or point to the wrong place. They need to resolve to the translation-model types so the implementations compile and keep working.

CatchingOperationCall takes a Model.Translation and an OperationCallExp. The file imports both Drarora.CodeContracts.Translation.Model and Drarora.Model.OCL.AST. Now that the translation model has its own OperationCallExp wrapper, which carries Source, Arguments, Node, Translation and IsOldValue, the simple name OperationCallExp probably matches a type in both namespaces and becomes ambiguous. The intent is the translation-model wrapper. That is the type the IOperationImplementation.CreateCall signature expects and the type OperationCall<T> is built around. I add a using alias to pin OperationCallExp to Drarora.CodeContracts.Translation.Model.OperationCallExp. I prefer that to dropping the OCL AST import, because the file probably still needs other AST and type names from it.

The constructor parameter also changes from Model.Translation to plain Translation, matching how the sibling call classes now write it. I should check that the simple name binds to the intended type and not to the enclosing namespace. The same alias and rename apply to SimpleOperationImplementation, CollectionAddOperationImplementation and LocalizedOperationImplementation. The localized one also needs a VariableExp alias. There is no behaviour change, so the main test is a clean build, plus a catching-operation translation that produces the same output as before.